This view-model file still imports several DorneBex namespaces: DorneBex.Common, DataSync.Model.Query and Mvvm.Notification. Those types are now provided under Galsanex and Mvvm.Core. The file should resolve its dependencies from the new locations, matching the other files, so the project builds against them.

Right now the header pulls in DorneBex.Common, DorneBex.Core, DorneBex.DataSync.Model, DorneBex.DataSync.Model.Query, DorneBex.Mvvm and DorneBex.Mvvm.Notification. Elsewhere, the query types such as RecordQuery now live in Galsanex.Storage.Model.Query, and notifications live in Mvvm.Core.Notification. If this file keeps pointing only at the old namespaces, its references probably stop resolving. I am keeping the remaining DorneBex.Core, DataSync.Model and Mvvm imports next to the new Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Storage.Model, Galsanex.Model, Galsanex.Storage.Model.TraitData and Galsanex.Messaging ones. That is the same pattern the sibling files use, and it keeps the header uniform across the migration.

DorneBex.Common goes away with nothing in its place. I still need to check that nothing in this file depended on it. I also need to watch for ambiguous type names now that the old and new namespaces both sit in scope. If a clash appears, I can fully qualify the type, the way ReportDataGenerator spells out Mvvm.Core.Notification. The check here is a clean compile, and the notification and query paths in this view model should behave as they did before.